The busy indicator can end up with several copies of the same adorner stacked on one element. This happens when the handler that creates it runs more than once, for example when the element loads again. Each element should get at most one adorner of its configured type, so overlays don't pile up or render twice.

Right now the handler casts the sender to a FrameworkElement. It then creates an adorner through Activator.CreateInstance, using the type from GetAdorner(frameworkElement), and moves on. It never checks whether that element already carries one. If the event fires again, and Loaded can fire repeatedly when an element leaves and re-enters the tree, a second instance gets stacked on the first. My fix is to get the element's AdornerLayer and call GetAdorners on it. If any existing adorner's type equals the configured type, the handler returns before creating a new one.

I compare exact types instead of using IsAssignableFrom, so a subclass adorner doesn't block the configured one. I also guard against null in two places: the AdornerLayer can be missing, and GetAdorners returns null when the element has no adorners. In both cases the handler goes on and creates the adorner as before. A test should raise the handler twice on the same element and assert that exactly one adorner of the configured type is present.